This report no longer builds or runs against the current core library, and it ignores the grant the user picks. The report form now passes the chosen grants as "GrantIDs", where it used to pass a single "GrantID". The report still reads the old argument, so grant filtering silently stops working. Several of the report's calls and enum members also no longer match the library. Please bring the report up to date so it compiles, filters by the first selected grant (all consumers if none is selected), and keeps producing the same inactive-reason and disability labels.

Right now the constructor reads `m_oReportArgs.Get("GrantID")` and passes it through `CInt`. The form now supplies "GrantIDs", so that key is missing and the value is Nothing. Because of that, the report either always falls into the `m_iGrantID = 0` branch and collects every consumer, or it fails on conversion, depending on how `CInt` treats Nothing. The value may also be a list of several IDs, and `CInt` would choke on that. I want to read "GrantIDs" through `Val` first and then `CInt` the result. `Val` reads the leading number, so a list yields the first grant and an empty or missing value yields 0, which keeps the existing "All" path. The other reports being updated at the same time take this same approach, so I'll follow it and not build full multi-grant support here.

The rest is compile drift against the library. `CollectByGrant` is called with a trailing `Date.MinValue` that the new signature apparently no longer takes. I'll drop it and keep the other arguments as they are. The enum members `InactiveCodes.MetGoals` and `DOLDisabilityCodes.None` are referenced, but the library probably now calls them `GoalsMet` and `Other`. I'll rename the Case labels only. The strings written to the rows, "MetGoals" and "Other", stay exactly the same, so the exported output doesn't change. The same MetGoals case appears in three Select blocks for inactive reasons, and all three need the rename.

`ConsumerGoals` is declared `Default Private ReadOnly`. The compiler probably rejects a Default property that is Private, and a companion report drops the modifier for the same reason. I'll remove `Default` and keep the property Private. Every use in this class then has to call it by name. That still needs a check: if any spot indexes `Me(personID)`, it needs to become `ConsumerGoals(personID)`.

The header cell that names the grant calls `cGrantCode.GetName` with an integer. I'll switch it to `GetGrantNames`, which takes a string of IDs, and pass `CStr(m_iGrantID)`. That should give the same quoted name for a single grant and fits the new multi-grant API.

A test should pin down several cases. With "GrantIDs" absent or empty, the grant ID is 0, `CollectAll` runs, and the header says "All". With a single ID, `CollectByGrant` gets that ID and the header shows its name in quotes. With a list like "5,7", the report uses grant 5, assuming the separator makes `Val` stop there. The separator format still needs a look. I'll also check that a consumer inactive for GoalsMet still gets the reason "MetGoals", and that a DOL code of Other still maps to RSADisability "Other" rather than falling into the DisabilityID fallback.